When the grid builds its own model from a container and data, there is no way to say how many cells go in a row (or in a column, when horizontal), so callers who want several cells per line must build the model themselves. Walking the cells with a callback that can stop early also goes wrong if the callback adds, removes or reorders cells along the way. And selecting one cell by a match gives nothing back, so callers have to search again for the item. I want a settable cells-per-line count for self-built models, stop-early walks that tolerate changes to the cells, and single selection that returns the chosen item.

Both convenience SetModel overloads build a UIGridModel from container, data and horizontal only, so the count of cells per line is left to the model's constructor and the grid cannot choose it. I will add a public per-line field with a default of 1 and pass it into the model from both overloads. That needs a UIGridModel constructor that takes the count, which I still need to check for or add. The model already lays items out by a columns value, so using that is probably better than adding a second layout path in the grid. Anyone who builds the model by hand is unaffected.

The stop-early ForEach<T> walks components directly. If the callback changes that collection, the loop is probably iterating something that moves under it, which can throw or skip cells. Taking a snapshot with ToArray before the loop fixes this. The snapshot means a cell added during the walk is not visited, and a cell removed during the walk can still be reached. I will rename the parameter to action, move the doc comment to the one-argument overload, and return at the first false. The model's ForEach gets the same snapshot treatment, and it gains an Action overload so callers that never stop early don't have to return true.

SelectOne<T> already finds the index and calls SelectCell. Returning the matched item, or default(T) when nothing matches, costs nothing and saves callers a second search. The non-generic SelectOne only calls it and can ignore the result. Tests should check that a self-built model with a per-line count above 1 lays cells out in lines of that size. They should also check that removing a cell inside a ForEach callback does not throw, and that SelectOne returns the matched item or default when nothing matches.